The character movement script has misleading names. The controller field is misspelled as `charctercontroller`, and `pos` actually holds a velocity handed to `SimpleMove`, not a position. A comment also points to "line 131", which means nothing. Readers misjudge what the code does. Names and comment should say what the values are, with behavior unchanged.

Right now `CharactersScript` caches its `CharacterController` in a field spelled `charctercontroller`. While `move` and `GameController.Isgamestarted` are both true, it stores `transform.forward * speed` in a `Vector3` called `pos`. It then turns toward the current waypoint in `charcterTargets` and calls `SimpleMove(pos)`. That value is a per-second velocity, not a position, so the name pushes readers toward the wrong mental model. The comment before `SimpleMove` cites "line 131", which does not match where the assignment sits and will drift further as the file changes. I'm renaming the field to `characterController` and `pos` to `velocity`. I'm also rewriting the comment to describe the behavior instead of a line number: velocity stays zero until the game starts, so the character only rotates until then.

Both fields are private, so the renames stay inside this class. I'm keeping `charcterTargets` as it is, because it is public and renaming it would probably drop the values assigned in the editor. In the same pass I'm renaming `zz` to `angle` in `Barrier`. No logic changes. A quick check should confirm that characters stand still and turn before the game starts, then run at `speed` afterward.